The ticket-set options used to filter which tickets a user can see go by different names in different layers. The EF repository default says All, the domain repository interface says UsersAndOperatorsAndSuperOperators, and the application interface says TicketsISolve. The visibility rules talk about Involved, AssociatedTo and None. This makes it hard to tell which set a caller actually gets. The ticket list query also compares relation type to a bare 2. I want one consistent, self-explanatory naming for the ticket sets and the relation type, with no change to which tickets each user sees.

Today QueryWithServiceAndRights defaults baseTicketSet to All and passes it to WhereRights. WhereRights keeps All only for super operators and turns it into Involved for everyone else. It then turns Involved or AssociatedTo into None for non-operators, and returns a match-everything expression when the set is still All. The domain interface declares the same method with a default of UsersAndOperatorsAndSuperOperators. The application interface defaults QueryTicketList and CanAccessTicket to TicketsISolve. Three names appear for what should be one agreed set of values, and the narrowing rules in WhereRights are hard to read. In the list projection, relatedTicketsCount counts reverse links only where RelationType equals 2, and nothing in the code says what 2 means.

I am renaming the values by role rather than adding a mapping layer. All becomes SuperOperator, Involved becomes ManagersInclude, AssociatedTo becomes ManagersOnly, and None becomes Standard. The EF implementation and the domain interface both default to SuperOperator. The application interface defaults to Standard, and its doc comments say so. In WhereRights the narrowing chain stays the same, only with the new names. The doc example becomes: a non-super, non-operator asking for SuperOperator gets ManagersInclude, then Standard. The literal 2 becomes TicketRelationTypeEnum.TreeRelation. RelationType is probably enum-typed already; I still need to confirm that, and that TreeRelation really has value 2. The Helpers using in the rights file appears unused and can go.

The enum definition and every caller that names the old values must change with this. A test should pin down that each of super operator, operator and plain user sees the same tickets before and after. It should also check that relatedTicketsCount still counts reverse links only where they are tree-type.